In the Zoom window, pressing an arrow key such as Right can move focus onto the vertical scroll bar. After that, the scroll bar takes Up and Down itself, and its thumb drifts out of step with the tweet shown. The arrows should always drive Zoom's own navigation. The tests should send keys the way a real key press arrives, not by calling handlers directly.

Today the tests call handlers like Zoom_KeyDown and ceTwit_KeyDown by name through App.Key. That skips the whole key pipeline, so a focus problem can never show up in them. In a real run, the form's ProcessDialogKey treats arrow keys as navigation and can move the focus to vScrollBar1. From then on the scroll bar consumes the arrows, and its Value drifts away from the list. To fix this, I'll override ProcessDialogKey in Zoom so that Up, Down, Left and Right return false and fall through to Zoom_KeyDown. Every other key still goes to the base method, so Return and the rest are unchanged.

To make the tests honest, App.Key should take just a form and a key. It builds a WM_KEYDOWN for the active control (or the form itself) and runs PreProcessControlMessage. If that step doesn't handle the message, it invokes WndProc, which lets KeyPreview and KeyDown fire as they would for a real press. Every caller has to switch to the new signature, including TimelineTests. The Zoom test should press Right first and then Down. That pins down that the scroll bar's Value tracks index + 1, so focus never moved to it.